The ГРЗ surrender form compares the selected subtype against a bare literal 53 to decide whether the number field gets the taxi mask. That magic number is unreadable and can drift from other places that treat this subtype specially. It should refer to one named value instead.

In the surrender form's constructor, the `_subtype.EditValueChanged` handler casts `EditValue` to `Subtype` and passes `Id == 53` into `EditFormHelper.SetNumberMask` together with `_number`. Only a reader who already knows that 53 is the taxi subtype can follow it, and if that identifier ever changes, someone has to find every literal by hand. I want the check to read `ModelFormat.TaxiSubtypeId`, so the meaning is obvious and the value lives in one place. Other forms probably repeat the same literal and should get the same fix, but I still need to look at them.

Behaviour must stay exactly the same. When there is no selection, `EditValue` is not a `Subtype`, so the null-conditional gives null and the mask stays off. This matches the present behaviour. A test should check that selecting a subtype with the taxi id turns the mask on, and that any other subtype or no selection leaves it off.